The checksums that getUsedFiles expects for the program, the launcher and the uninstaller no longer match the executables now being served. Downloads of those three files would fail verification and installation cannot finish. The expected values need to match the current files again.

getUsedFiles returns the files the installer expects to fetch, each paired with a 40-character hex checksum. ExecFileProgram, ExecFileGo and ExecFileUninstaller all share one checksum, so they are probably the same placeholder executable. The library DLL has its own. The new wizard tests need that placeholder to do more. After "Fertig", the started program must leave a ra-connect.exe.started file in the user profile whose content ends with " -firstrun". So the executable's bytes have changed, and the old checksum no longer describes it. I assume the installer compares each download against this list, so any mismatch would stop the install before the Installed page.

I only swap the three executable checksums for the value of the rebuilt file. I leave the daldatro.library.dll entry alone because that file is unchanged. I am not relaxing the comparison, because the tests should still exercise real verification. One thing to pin down is that installing through to "Gratulation" succeeds with the served files, which can only pass if these values are right. Whatever build step produces the placeholder needs a look, so the checksum stays in step with it.